The auto-search text box in this control library has several problems. If the background query fails partway through, for example because a configured field does not exist, the dropdown list can stay frozen and stop redrawing. Typing quickly can lose the last keystroke's search, so the list shows results for stale text. Choosing from the list with nothing selected, and failures while setting a value, fail silently instead of telling the user. Disposing the box from the wrong thread can also touch the popup form unsafely. Query errors should be reported, the list should always stay usable, and the last edit should always be searched.

The query runs on a worker thread. Inside the loop it marshals listv.BeginUpdate() to the UI thread, reads rows with SqlHelper.ExecuteReader, then marshals listv.EndUpdate(). If anything between those two calls throws, such as the SQL naming a column that does not exist, the catch only shows the message. EndUpdate is never called, so the ListView stays in its updating state and stops repainting. I will track with a local flag whether BeginUpdate actually ran. I set it inside the same invoked delegate, clear it after EndUpdate, and have the catch call EndUpdate on the UI thread when the flag is still set. That pairs the calls exactly without a blanket EndUpdate that might run when BeginUpdate never did.

The loop's end has a race. It is currently `while (bChanged); TheadHandle = null;` on the worker thread. A keystroke that lands after the last bChanged check but before TheadHandle is cleared probably sees a live thread, sets bChanged and returns. The worker then exits without ever searching that text. The fix is to make the final decision on the UI thread, which is where text changes are handled. I will invoke a small delegate on FrmAutoShowForm that clears TheadHandle only if bChanged is still false, and returns bChanged. Because edits and this check are then serialized on the same thread, a late edit either flips bChanged before the check, so the loop continues, or arrives after TheadHandle is null and starts a fresh query. I keep `bChanged ||` in front so the common case skips the invoke.

Dispose has a related threading hazard. It closes FrmAutoShowForm whenever the form is not disposed. If Dispose runs off the form's thread, that Close is a cross-thread call. I will add an InvokeRequired guard so the close happens only on the owning thread.

In the list-choose handler the guard reads `Items.Count <= 0 && SelectedItems.Count <= 0`. With items present but none selected, the guard passes and `SelectedItems[0]` throws. The empty catch swallows it, so nothing happens and nobody learns why. The condition should be `||`. The trailing `parcon.Focus()` needs the same null check the earlier line already uses. The catch should show the message rather than hide it. In the value-setting path the empty catch around SqlHelper.ExecuteDataSet also gets a MessageBox. I will move `this.Text = ""` to after the DataTable is fetched, so a failing query no longer blanks the box before the error is reported.

Showing message boxes from these paths means the test helper that closes dialogs by caption could now grab the popup or other forms with a matching Text. The helper needs to match only the message box form type. The shared test collector will turn on ConvertToChineseSpell, so the spell-code path is exercised. The existing match-way SQL cases gain inputs mixing Chinese and digits and a null text. How GetQuerySql handles null still needs a look.

The test should pin down a failed query. It renames one FieldPropertyList entry to a column that does not exist, types into the box, and pumps until the popup reports "查询完毕，请选择。". Exactly one message box should appear, and it should mention the bad field. Afterwards the ListView's internal `updating` field must be false. Under Mono, that field is where the frozen state is kept, so it is what proves BeginUpdate and EndUpdate stayed paired.